The iTunes library refresh ignores the iTunes XML library path the user has set in preferences. It always asks iTunes for the path instead. The refresh should start from the user's chosen XML file. It should fall back to asking iTunes only when that file is missing. It also has to keep compiling now that the shared media library is exposed through a more general type.

Right now the command sets XmlLibrary.XmlLibraryFilePath from iTunesUtility.GetXmlLibraryFilePath() before it does anything else. The File.Exists check that follows, along with its comment about asking iTunes and telling the user iTunes is being launched, suggests the first value is meant to be the stored one. So I'll seed it from DtModel.Instance.UserPreferences.iTunesXmlFilePath and leave the existing missing-file branch alone. That branch still covers an empty or stale preference. I'm not reworking that fallback. Its body probably still asks iTunes and shows the LaunchingITunes dialog, but I should confirm that.

DtModel.Instance.MediaLibrary no longer has the concrete type, so assigning it straight to a PersistentMediaLibraryModel won't compile. I'll add an explicit cast. The podcast controllers and commands get the same treatment with casts to IPodcastModel. A test should check two things. First, a valid preference path is used without asking iTunes. Second, a missing file still triggers the iTunes lookup.